The boss tests wire up an event listener by hand with the same five lines that the bait tests keep in their own private helper. Each test class should not carry its own copy of this setup. Tests that need to hear a GameEvent should share one piece of setup code so that the tests stay consistent and short.

Right now BossTests builds an EventListener inline. It calls Make("BossListener", default, null, false), adds the component, points listenTo at bossEvent, creates a new UnityEvent, adds controller.TriggerBossReaction as its listener and activates the object. BaitTests has a private static Listen(gameEvent, heard) that does the same thing except for the object's name. I'll move that helper into the shared GameTest base as a protected static and call Listen(bossEvent, controller.TriggerBossReaction) from the boss setup.

The only difference in behaviour is that the boss listener's GameObject is named "Listener" and not "BossListener". That matters only if some test looks the object up by name, so that is worth a quick search. BaitTests loses its private copy, and both files drop their UnityEngine.Events using, because only GameTest now needs it. No new test is needed. The existing boss and bait tests should still pass, which shows that the listener still routes the event.